Messages arriving from a connected unit are deserialized without any check on the types they contain. Group preset files are already restricted to the program's own types and plain data from the core library, but the unit's messages get no such limit. A unit message should be held to the same rule, so that a payload holding a type from elsewhere is refused with a serialization error instead of being turned into an object.

The group preset loader already routes its BinaryFormatter through GroupPresetBinder. That binder resolves only the program's own assembly and the core library, checks the result with IsAllowed, and throws SerializationException otherwise. It is private to its enclosing class, and its error text speaks only of group preset files. TCPCommandEventArgs decodes the unit's frames but probably uses a bare formatter, so any type named in the stream gets bound. Writing a second binder for messages would duplicate the same rules. I'd rather make the existing one internal, reword its message to cover preset files or messages, and have the message decoding set it as the formatter's Binder. Whatever else builds formatters for unit traffic still needs a look so it gets the same binder.

The test should send a realistic frame. The first and last bytes carry the message code (sSYSNME here), the next four bytes hold the whole frame length, and the payload starts at offset 5. For the payload I'll use a StringCollection. It is a plausible list of names, but it probably sits outside the core library, so the binder must refuse it. The event args need a SocketPacket around a ChassisSocket with a live socket. A loopback TcpListener on port 0 provides one, and it is closed in finally. The test asserts that constructing TCPCommandEventArgs throws SerializationException.